Cloning the input settings object gives a copy that still shares its key bindings, axis bindings and Unity axis names with the original. Editing the copy, for example in a rebinding menu before applying or cancelling, therefore changes the live settings too. Clones should be fully independent.

Right now CInputData.Clone just returns MemberwiseClone. That copies the references to the Buttons, Axis and UnityAxis dictionaries, not the dictionaries themselves. So any add, remove or rebind on the clone also lands on the source. The input base probably clones the current data to edit or apply settings, so this sharing defeats the purpose of cloning. Axis values are CInputAxis objects, and they are cloneable, so copying the Axis dictionary alone is not enough: each value has to be cloned too. KeyCode and string values are fine to copy as they are.

I keep MemberwiseClone for the scalar fields and then replace the three dictionaries with fresh ones. I build them with IntDictionaryComparer, which probably matches how the originals are made. A test should change a binding on a clone and assert that the original is unchanged. It should also change a clone's axis key and check that the source axis keeps its old key.